The stage button carries a public lock flag that duplicates what its lock object already shows, and the menu tests and demo output read that flag. Lock state should be judged from the lock object alone. The shop tab test should also match the real scene, where the shop stays inactive until a button opens it. As written, the test never exercises that path.

Today UIStageButton.UpdateButton adds up the stars, stores the result of the stars-versus-LockStarsEarned comparison in IsLocked, and then turns lockObject on from that flag. Nothing outside the tests and the demo program reads IsLocked, so the visible lock object is the only state that matters. I am dropping the property and setting lockObject from the comparison directly. The stage menu test still checks that buttonB's lockObject is active, and the demo prints "locked" from lockObject.activeSelf. A button with no lockObject would now show no lock at all. That is the same visible result as before, since nothing else read the flag.

In ShopTabsAndDrawLevelPause the shop GameObject is active from the start, which is not how the scene is built. In the scene it is inactive until something opens it. I am calling SetActive(false) right after creating it and adding a comment that says why. The check that the second tab child sits on layer 5 now comes after OpenTab(Shop.Tab.Potions), not after the first Run. While the shop is inactive that layer is probably not set yet. The test should confirm that opening a tab sets the layer, raises onShopActivated with true, sets Time.timeScale to 0, and turns on the Potions toggle.